Assigning one SyncGroup to another appends copies of the source's devices to whatever the target already holds, so the target ends up with stale plus duplicated devices. On a disposed group it throws. Assignment should leave the target holding exactly copies of the source's devices, and it should also work on disposed groups.

Right now op_Assign copies m_name and then, for each device in other.m_devices, adds a new SyncDevice built from Type(), Serial() and Master() straight into this.m_devices. Two problems follow. The existing entries are never cleared, so reassigning accumulates devices. And if this group's m_devices is null, as it is after disposal, the Add call throws. I could clear the list first, but that still fails on a null list and would need a separate null check and allocation. Building a fresh list of copies and then assigning it to m_devices handles both cases at once. It also covers self-assignment, because the copies are made before the list is replaced. When the source's list is null, the target ends up with an empty list rather than null.

The doc comment describes the old appending behaviour and the throw on a disposed group, so it needs rewording to match. Tests should cover four cases. Assigning into a group that already has devices gives exactly the source's count and values. Assigning into a disposed group does not throw. A group assigned from itself keeps its devices once, not doubled. A source with a null list yields an empty target.